The only way to find out how a SQL script gets split into batches on GO lines is to run it against a database with ExecuteSql. I want that split to be callable on its own, so batching can be checked and tested without a connection.

Right now ExecuteSql builds a Regex for "^GO" with IgnoreCase and Multiline inside the method and splits the script with it. It then runs the pieces in one shared transaction. Because the split is local, nothing outside can get the batches without also executing them. I'll move the regex and the split into a public static method next to ExecuteSql and have ExecuteSql call it. The pattern, the options and the result stay exactly as they are. I'm not caching the Regex in a static field, because this is a move and not a rework.

Edge cases follow from Regex.Split. Only the letters GO are consumed, so whatever follows them on that line begins the next piece. A trailing GO leaves an empty final piece. Whether ExecuteSql copes with blank pieces still needs a look. Tests should pin down case-insensitivity, a GO at the start of a line versus in the middle of one, and the piece count for a trailing separator.